The arrow-placement and arrow-node code in the 2D balancing view does not build. Its Select Case branches use direction and side names (DC_LEFT, DC_RIGHT, SD_LEFT, SD_RIGHT) that do not match the member names the rest of the project uses for these enums (for example, enumSide.S_LEFT). Until these references line up, the balancing view cannot be compiled. The arrows on outside corners also cannot be positioned or keyed as LEFTARROW/RIGHTARROW. The branches should refer to the real enum members. Arrow size, position, key, tag and orientation should stay as they are.

The code sizes and places arrow shapes for an outside corner and then sets up each arrow node. It switches on a side and on a DirectionArrow of type enumDirection. For the top side and the left side, the right arrow gets a width of lScaleViewLength(350, …) and a height of 20. It is pushed to the far end of the container area: scaled X plus the scaled area length, minus its own width. The left arrow sits at the corner's scaled X. On the left side both arrows move down to the bottom edge: scaled Y plus the scaled area width, minus the 20-pixel height. The node setup keys and tags the node with a LEFTARROW@ or RIGHTARROW@ prefix plus the corner's sOID, and sets orientation and alignment.

The problem is only in the names. The branches reference enumDirection.DC_LEFT and DC_RIGHT, and enumSide.SD_LEFT and SD_RIGHT. Elsewhere the project consistently uses modMain.enumSide.S_LEFT. CD_ContainerArea iterates from enumSide.S_LEFT to enumSide.S_RIGHT, and several files import modMain.enumSide. So the side members are S_LEFT and S_RIGHT, and the direction members are probably DT_LEFT and DT_RIGHT. The current names do not resolve, and the class will not compile.

I will rename the references in place rather than add alias members to the enums. Aliases would give the same value two names and would make later Select Case blocks easy to get wrong. Several sibling files are being brought into line with the declared enum names in the same way: hint values become H_UPDATE, H_INSERT and H_DELETE, message-box results become MBR_BUTTON1 through MBR_BUTTON3, and the relation and data-type members are corrected. Matching the declarations keeps all of this consistent. Because only names change, every branch keeps its exact body. The 350 length, the 20 height, the coordinate arithmetic and the key and tag strings all stay as they are.

The SD_BOTTOM and SD_TOP cases use the same SD_ prefix, and I am not touching them here. Whether those members actually exist in the enumSide that this code resolves to still needs a look. If they don't, the build will still fail at those two lines, and I will need to find the correct side names for them. SD_BOTTOM and SD_RIGHT currently have empty branches, so renaming the right side changes nothing at runtime for that side. I also need to confirm that DT_LEFT and DT_RIGHT carry the values the callers pass in. If the numeric values differ from what older callers assumed, a corner could get the wrong arrow or none at all. A direction other than left or right leaves the key and tag unset, as the comment already says.

Apart from the enum definitions themselves, any other caller that builds a DirectionArrow value should use the same DT_ names. A project-wide search for DC_ and SD_ will show what remains.

For tests, the main point is that the project builds. Beyond that, a check should confirm three things. A top-side corner's right arrow ends exactly at the area's far end. A left-side corner's arrows sit at Y plus the area width minus 20. The nodes carry the keys "LEFTARROW@" and "RIGHTARROW@" followed by the corner OID, with the so_90 orientation on the left arrow. That shows the rename did not move which branch runs.